The medicine request page's generated page class declares its own copies of the repeater, buttons, update panel and form that the code-behind already works with. The page should build, and the code-behind should reach the real, built controls and their events.

The generated class ns_medicinerequest_aspx inherits NS_MedicineRequest and declares RptItemDetails, btnView, btSave, btndummy, UpdatePanel1 and MedicineRequest as Protected WithEvents fields. The code-behind probably declares the same controls itself, since it needs them for its Handles clauses and its save and view logic. The duplicates then shadow the inherited members. The __BuildControl__ methods would fill the derived fields, and the code-behind would read its own fields, which stay Nothing. At best the compiler also warns about members that shadow an inherited one.

I am dropping the redeclarations, so the build methods bind to the inherited members. I am not renaming or wrapping the controls. One thing still needs a check: each of the six names must exist in NS_MedicineRequest as Protected WithEvents with a matching type, or the generated code will not compile. A test should build the page and assert that btSave, btnView and RptItemDetails, as seen from the base class, are not Nothing.